The core elements code no longer builds against the current kernel libraries. The "layout" property of this element still declares an expression mode that the kernel probably no longer offers. The file also imports several namespaces it does not use, and some of them may no longer exist. The element should build cleanly again, and "layout" should still be treated as an expression-valued attribute.

Right now the factory builds the "layout" VallaraValdazaProperty with ValdazaExpressionModeEnum.Expression. The expression-mode vocabulary appears to have moved to Must and Maybe. Elsewhere in the same area, the base NameProperty goes from BASE_PARAM to Maybe, so Expression is probably gone or obsolete. For "layout" I am choosing Must rather than Maybe. The old mode said the attribute is an expression, and Must keeps that strict meaning. Maybe would quietly loosen how layout values are parsed. One thing still needs a look: how Must handles resources whose layout is a plain literal. If the compiler rejects those, existing sites would break, so I want to confirm it before relying on it.

The file carries a long tail of using directives: Serialization, NetTools, Art, DictionarySolver, Document, Http, SQLRequest, DictionaryExpressions. As far as I can tell none of them are used here. Dropping them removes dependencies on namespaces that may have been moved or removed, and it leaves the other imports as they are. Related files in the same effort get the same treatment: EndTask gains a second argument, the query context type is renamed, and ValdazaElement becomes partial. A test should confirm that the element compiles and registers. It should also check that the "layout" property reports mode Must and that an expression given for layout still evaluates as before.